After the design window is resized, the 2D drawing view no longer matches the visible area of its scroll view. Instead it stays a scrollbar's width too large. As a result, "fit design in window" centres and scales the design against the wrong size. The drawing views should track their scroll views exactly as the window changes size.

In windowDidLoad, the 2D view, the 3D view and the cutting diagram each get HandleResizeEvent, which probably gives them anchored sizing inside their scrolling containers. Anchoring in a scrolling panel behaves badly. When a scrollbar appears during a resize, the anchored child grows by the scrollbar's width and keeps that size after the scrollbar is gone. viewSize then reports more than the client area, and the fit computation centres on the inflated size. Setting the drawing views' winControl.Dock to DockStyle.Fill makes them follow the scroll view's client area directly. I'll update the doc comment to say why docking is used, and this needs the System.Windows.Forms import.

The existing fit test never resizes the window, so it doesn't catch this. I'll have it first set the window's winForm.Size to 500×400 on the UI thread, then press fitDesignInWindowButton. It should then assert that c.viewSize() equals twoDView_.scrollView.winControl.ClientSize, before the existing checks on scale and centring.